The B2C integration code still casts values that it compares or assigns: the client credit limit taken from company configuration, and the payment type matched when looking up a payment condition for an e-commerce order. The same happens in carrier configuration lookup by partner. These casts hide whether the types really line up. The code should use the declared types directly, and behaviour should stay the same.

Right now, when a new client is created, the credit limit comes from companyConfiguration?.ClientCreditLimit with a fallback of 0, and the result is cast to decimal. When building the order payment, the code casts each condition's PaymentTypeID to int before comparing it to paymentTypeID. The carrier lookup casts partnerId to int in the same way. These properties probably now have types that match what they are compared or assigned to, so the casts add nothing. Leaving them in place would also hide a real mismatch if the types ever drift apart again. I will drop the casts and let the compiler check the types.

Before I do, I need to confirm the actual types. ClientCreditLimit should be a nullable decimal, so that ?? 0 still gives a decimal and a missing configuration still gives zero. PaymentTypeID and paymentTypeID must share a type; if one of them is an enum and the other is not, the comparison stops compiling. The same check applies to PartnerId against partnerId. Any other callers that depend on the old types still need a look. Tests should cover three things: a new client gets a zero credit limit when no company configuration exists, the payment condition chosen matches the payment type, and the result falls back to 0 when no condition matches.